The outputs enum cannot describe everything newer controllers report. Version 4.06 adds a feed motor belt output and a drinkers sump motor output, and version 4.05 names the four light dimmers differently. Those values need to map onto the enum so they are recognised rather than lost.

The outputs enum in modConsts already holds the light dimmers, the vent and curtain analog outputs, and aliases such as EMPTY = NONE and light1 through light4 pointing at LIGHT_DIMMER_1 to 4. It has no member for 4.06's feed motor belt or drinkers sump motor, and none for 4.05's Light_A, Light_B, Light_S and Light_D. Values in those forms probably fail to parse into the enum. I'll add FEED_MOTOR_BELT and DRINKERS_SUMP_MOTOR as new members, with a comment saying nothing here drives them yet. I'll add the 4.05 names as aliases of the existing dimmer members, not as separate entries, so every dimmer keeps one underlying value.

The new members must go before the alias block. Auto-numbered members then continue straight after Curtains_Controller_AO, and no existing value shifts. Tests should confirm that Light_A through Light_D equal LIGHT_DIMMER_1 through 4, and that the two motor members get new values that clash with nothing. One caveat: converting a dimmer value back to a name can return any of its aliases. Any code that depends on that name or switches over the enum should still be checked.